Source files across the Technic code lean on project-wide implicit usings, carry stale using directives for namespaces they no longer touch, and this one also hosts a stray `KEAreaTyp` enum in a second namespace. Each file should state its own dependencies, drop dead ones, and build cleanly without changing behaviour.

Right now this file declares two namespaces. The first, Phx.Components.Technic.RowInfoDataNsp, holds only the `KEAreaTyp` enum, with the values none, inside, outside, insideOutside and all. The second, Phx.Components.Technic, holds the real code. The file probably uses generic collections without importing System.Collections.Generic, which works only while a global or implicit using supplies it. I add that using explicitly and take the enum block out of this file. Before I do, I still need to check every reference to `KEAreaTyp`. If anything uses it, it has to live somewhere else, probably in its own file. If nothing does, deleting it is fine.

The same cleanup runs across the sibling files. Each gains explicit System and System.Collections.Generic imports where needed, and some drop imports such as Dalranix.Cps.Localization or Phx.Drawing that nothing uses. KECheck also loses the unused field `doCheckDefinitionColorWithUseOfConnectionSymbol`. One file changes its `Phx.Components.Technic.Settings` import to a `using static`, and I need to confirm that Settings resolves as a type there. The only check needed is that the project builds with implicit usings disabled and that behaviour is unchanged.